Choosing a drawing from the library (the SELECT_LIBRARY command) and typing an insertion point runs the dialog and picks the right .AVX file, but it is not clear that the picked drawing's contents actually land in the open drawing, or at the right place. The existing test only checks the dialog, the picked file and the "Import Library" point request. Placing a library part should bring its geometry into the drawing, shifted to the typed point, and a test should prove it.

When an AVX entry comes in without a block name, cModSxd builds one from the file path with LibFileIO.sTrimExt3(prgSxd4.sTrimFName(sAvxFile)). I suspect this chained trim does not produce the plain file name, so the block is probably not matched to the part in the library folder and nothing gets inserted. I plan to derive the name with LibFileIO.sTrimFileName(sAvxFile) instead, one call meant for exactly this. I still need to confirm that it strips both the folder and the extension the way the block lookup expects.

The test in ToolsDialogTests gets stronger. The part it exports is a single line from 0,0 to 10,5. Before the menu command I count the canvas items, and after typing 50,50 I count again and take the border of the last item with GetBorder. The count has to grow, and the border has to run from 50,50 to 60,55, which is the original line moved by the insertion point. A looser check on the count alone would pass even if the part landed in the wrong place.

There is one catch in the setup. The test used to end the LINE command with an empty TypeLine, but an Enter calls the last input, "10,5", back into the line. That would change the exported part and break the expected border. So I end the line with Esc alone. I do this by sending a WM_CHAR of 27 to main.Prompt1's WndProc through reflection, since that method is not public. Only then do I write part.xml.